Button click subscriptions are moving to a setup where a handler can take either the button's numeric id or its string name. Untyped lambdas passed to SubscribeOnButtonClick in this settings-style scene, and in many other screens, no longer resolve cleanly. Each handler should resolve without ambiguity while keeping its current behaviour.

In this scene two buttons subscribe with untyped lambdas. The sound button flips soundOn, writes it to Settings.SoundOn and calls UpdateButtons. The navigation button calls CyvibexController.LoadSettings. Both bodies ignore the argument. Once SubscribeOnButtonClick probably accepts both an int-taking and a string-taking callback, a lambda like id => { ... } fits either one. The compiler cannot pick, so the call is ambiguous. The fix is to write the parameter type at each call site. I use int here because the parameter is already called id, which reads as the numeric identifier. Since neither body uses it, string would work just as well. I prefer this over renaming or removing one of the subscription methods, because callers elsewhere want each form. Other screens choose string where the parameter is called name, n or s. Parameterless anonymous methods are ambiguous too, so those need an explicit parameter list as well.

The same edit is needed at every untyped subscription across the project. Any that remain will stop the build, so a clean compile is the first check. After that, a test should confirm that tapping the sound button still toggles the setting and refreshes the buttons, and that the navigation button still opens settings.